When I drag an existing junction with the mouse and drop it onto the loose end of a pipe I have already drawn, nothing connects: the pipe's end stays loose. It should connect, the same way as when a junction and a pipe end meet elsewhere. Without this, users have to redraw pipes just to attach them to a junction they moved.

Right now vw_SelectionMoved, the handler for DiagramWS.SelectionMoved, only closes the "Move Selection" undo transaction and recomputes the print area. Nothing after a drag looks at where the moved objects landed, so a junction dropped on a loose pipe end never becomes that pipe's upstream junction. I plan to have vw_SelectionMoved set a SelectionMoved flag so that the mouse release that follows (vw_MouseUp) knows a drag has just finished and can take up the moved objects, connecting any that now sit on a free pipe end. I prefer this to doing the connection inside SelectionMoved itself, probably because the release is where the final positions are settled, and the flag keeps ordinary clicks from triggering connection logic. I still need to check vw_MouseUp and clear the flag there.

The test should go through the real mouse path on DiagramWS: OnMouseDown at x=100, two OnMouseMove events ending at x=300, and OnMouseUp, all invoked by reflection at y=150. It drops a junction at (100,150) and draws a pipe from (300,150) to (400,150). It asserts that PipeObj(1).UpstreamJctLabel starts at 0 and ends equal to JctObj(1).Number.